The booking form's code refers to several of its most used fields by long names that say nothing about their purpose: the booking summary table, the multi-seat panel, the selected route time, the booking being modified, the auto-tab suppression flag, the last clicked availability link and the saved copy of the route time list. Reading seat removal, trip reload or key handling means tracing what each name holds every time. These fields should carry descriptive names everywhere the form's code uses them, with no change in behaviour, so the form is easier to read and safer to maintain.

Today the seat removal handler clears the summary table by setting c57d8750df2a726c5bd7d3e1e1d0aeb4c to null. It walks its rows from last to first, deleting those whose BPD_SeatNo matches the grid row's "Seat No". It then calls AcceptChanges, rebuilds through CommonBookingSummaryGrid when rows remain, and nulls the table again once the grid is empty. The trip reload path sets c4fb1901ab4e3ba6ed6e65842a3a5087c to false before stopping the timer. It stores the combo's selected value in c6ae1eea596d58743783f715d276e09da, filters the schedule with "BS_TranID = " plus that value, and compares against c048866b9fcb3b987d77092b571a558e2.RouteIDTimeID. The logic holds up. The trouble is that none of these names says what it holds, so every reader has to work it out again.

The need is readability, not a fault. From how each field is used, I can give it an honest name. c57d… is a DataTable of booked seats, so dtBookingSummary. c19b… is the panel whose Controls are searched for seat controls and for lblMob, txtPassengerMobileNo, lblNameCount and txtPassengerName, so pnlSeatsMulti. c4fb… is a bool that makes the validation handler return before the DoEvents and tab step, so suppressAutoTab. c6ae… is the chosen RTM_ID and also feeds the BS_TranID filter, so selectedRouteTimeId. c0488… exposes BTM_BookingTypeID, CAM_IsOnline, IsPrepaidBranch_PNRNo and RouteIDTimeID for the booking under modification, so modifyBookingData. c18b… is passed to lnkLbl_Click to reopen the last shown availability, so lastClickedControl. c4cc… is the copy taken of dtRouteTimeCount before it is bound to the combo, so dtRouteTimeCountSaved.

I am doing plain renames across every partial file of the form at once. I am not adding wrapper properties with good names over the old fields, and not just adding comments. Wrappers would leave two names for one thing, and comments would still leave the opaque name at every use site. A rename keeps every expression identical apart from the identifier. That keeps the risk low and makes the change easy to check. I am limiting this round to fields whose purpose I can state with confidence. Others, such as the grid cdafef3f4cc6e756b1cd670568aeb953a, the timer c957b6e143fe7d29baf91e48bdb9d3235, the transaction type ce31da12173444a5cf6c9ed3c75b4de0f, c7b85fec82260a34620648117454c327a and c0affa9c953d3b0763485b7674ebbbbd1, keep their names for now rather than get guessed ones.

The edges are in the declarations and in anything name-based. Each field's declaration has to be renamed too, wherever it lives. The panel is probably declared in designer code, where its Name property string may also be set; I still need to check whether anything looks the panel up by that string. The child lookups such as Controls["lblMob"] use the children's names, not the panel's, so they are unaffected. I also need to search for reflection, serialization or data binding by field name, and for uses in other partial files that are not on my list. Leaving one behind would either fail the build or, in string-based code, fail quietly.

Everything else is meant to stay exactly as it is. That covers the reverse-order delete loop, the AcceptChanges before the count check, the RowFilter strings and the boolean expression for c7b85fec… built from RouteIDTimeID and c0affa9c…. The key-press conditions on BTM_BookingTypeID and CAM_IsOnline and the precedence-sensitive type list keep their operators and grouping too. I will check that only the identifiers differ in each of these.

For testing, a clean build across all partial files is the first gate. After that I want behaviour pinned down. Removing a seat should drop only the matching summary rows and leave an empty table as null. Reloading a trip should filter the schedule by the selected route time. The name and mobile counters should still update from the panel's text boxes. Clicking the availability link should reopen the last shown availability only after one has been set.